Several HUD tests reach goal progress, fog clearing and level completion by spawning the finished object straight into a free cell: a pear, a Dragon_Tribal_1, a Life_Orb_2_Root, a Life_Orb_3_Root. A real player never gets objects that way. They merge three of a kind on the board. So these tests skip the merge path the HUD actually reacts to, and they could pass even when merge-driven feedback is broken. I want each test to start the level from a known board layout and reach the goal through a real player drag that completes a merge.

Right now `GoalPanelsAndProgressFeedbackAfterTheirWaits`, `FogTapsOpenTheGoalPanelAndItsGoalClearsIt` and `LevelEndBringHomeMenu` load a level and then call `Make`. That is `DrawnObject.CreateInFreeCell` on a prefab from `PrefabDB`, and it drops the goal object in with no input at all. The tests then assert on `[HUD] GoalProgress` lines in the log, on the fog area "1" being unfogged, or on the level-complete banner. None of that involves the board's merge logic or the drag input the harness already supports, so a break in how merges report to goals could slip past these tests.

What I want is for the board to start in a state where one drag finishes a merge. The cleanest way is to write a save for the level before `Load` runs, so the level opens with the objects already placed. The saved data is a json file under "Levels/<id>.json" that carries `m_mapVersion` and an `m_objects` array of prefab name and x/y. I'll add a small internal `Save(levelID, objects)` helper. It takes a compact "prefab,x,y;..." string and writes through `GGSaveLoad.localManager.Write`. It pulls the map version from `LevelDataManager.LevelData[levelID].MapVersion`, probably so the loader accepts the save and doesn't throw it away as stale. I'm making it internal, not private, so other test classes can seed boards the same way. I'll also add `Three(prefab, y)`, which places a prefab at x 2, 3 and 5 on row y. The gap at x 4 is deliberate. Nothing merges on load, and dragging from 5 to 4 completes the line of three.

I could keep `Make` and just call it three times, but where free-cell placement ends up is unpredictable, and a drag needs known coordinates. Seeding through the save file pins the positions exactly. It also runs the real load path.

Each test changes like this. The goal-panel test seeds three `Fruit_Banana` on row 3 and three `Dragon_Tribal_0` on row 1. The banana drag, `drag 5,3 4,3`, should give the fruit progress that used to come from the pear. I still need to confirm that merging bananas makes something the "Fruit Grower" goal counts. The dragon drag on row 1 should produce a Dragon_Tribal_1 and fill the first goal button. The fog test seeds three `Life_Orb_1_Root` on row 1, keeps its clicks at 7,1 and 0,1 as they are, then drags 5,1 to 4,1. In the level-end test, merging three `Life_Orb_2_Root` on row 0 has to reach a `Life_Orb_3_Root`. The extra three orbs on row 2 at x 2, 3 and 4 are already contiguous, so I need to check that they don't auto-merge on load before the drag. They're probably there so the merged result is enough for the goal count.

The timing steps stay. The drag and "seconds 1" go into one `Harness.Run` script, which keeps the existing check that no GoalProgress line appears until the second wait. The fog test keeps its synchronous check right after the drag with no wait in between. If clearing fog is delayed, I'll see that and adjust.

I also need to check that these coordinates fall inside unfogged, placeable cells for both levels that `LevelEndBringHomeMenu` runs on. The tests should still pin down what they always did: when progress appears, when the panels open and close, the full/empty goal buttons, reward timing, fog clearing, and the banner. The difference is that each is now triggered by a merge a player could actually make.